Drawing a selection area on the map with a rectangle drag does not select anything: when the drag ends, the map treats it as route tracking instead of an area selection. Rectangle drags should select the area, while other left-drag modes keep tracking routes.

Right now TrackOverlay_TrackEnded decides what a finished drag means by checking whether __mapManager.BaseMap.TrackOverlay.TrackMode equals TrackMode.Polygon. Only that mode counts as "Selected Area"; any other mode goes to the route branch. The selection tool is meant to be a rectangle drag, so a finished rectangle fails the Polygon check and gets handled as a route. The fix is to test for TrackMode.Rectangle instead, and to update the comment above the check to match. The area handling itself can stay as it is. It builds a PolygonShape from e.TrackShape.GetWellKnownText(), and a rectangle's well-known text should already be a polygon.

After this, anything that still puts the overlay in Polygon mode would fall into the route branch. I need to check every place that sets TrackMode, so that the selection tool uses Rectangle and nothing else relies on Polygon. A test should confirm that a finished rectangle drag produces an area selection and that other left-drag modes still go to route tracking.